The attached MouseOverColor property on TextBlocks does not produce a hover effect. Today the foreground is set only once, when the property value is first assigned, so moving the mouse over or away from the text changes nothing. The colour applied is also always yellow, whatever brush was given to MouseOverColor. What is wanted is text that switches to the configured MouseOverColor brush while the pointer is over it and goes back to black when the pointer leaves. Without this, the property is effectively useless for hover styling.

Right now OnMouseOver is only the property-changed callback for the attached MouseOverColor property. It runs when the value is set, checks IsMouseOver once, and assigns Brushes.Yellow or Brushes.Black. Nothing reacts to later pointer movement, and the brush the user supplied is ignored entirely. That explains both symptoms: no hover response, and a fixed yellow colour.

The fix is to subscribe to the TextBlock's MouseEnter and MouseLeave events from within the callback. The enter handler sets Foreground to GetMouseOverColor(textBlock), and the leave handler sets it to Brushes.Black, which matches the existing "black otherwise" behaviour. The callback can run more than once for the same element whenever the value changes. To avoid stacking duplicate handlers, I detach both handlers before attaching them again. Because removing a handler that was never attached does nothing, removing them first is harmless even on the first call. I keep the immediate IsMouseOver check but have it read the configured brush too, so a value set while the pointer is already over the element takes effect right away. I considered a style trigger instead, but a trigger lives outside this behaviour class and would not use the attached value.

One limit remains: clearing the property does not detach the handlers. The default metadata value is Brushes.Black, so resetting it leaves black-on-hover, which is acceptable. Tests should check four things. Entering the element applies the configured brush, not yellow. Leaving restores black. Changing the value twice does not double-fire. Non-TextBlock elements are still ignored.